Fetching a tier-1 IPSec VPN session with its sensitive data does not work through the generated policy API binding. The sync and async calls build a request path that ends in an extra segment, /tier-1-vpn-ip-sec-vpn-session-with-sensitive-data, and that does not match how NSX exposes this operation. The real operation is a GET on the session resource itself with the query action=show_sensitive_data. The binding should call that endpoint so that callers get the IPSecVpnSession with its sensitive fields. The XML doc summaries should also state the correct route, so users are not misled about what gets called.

At present the tier-1 IPSec VPN "with sensitive data" operation builds its request from the template /infra/tier-1s/{tier-1-id}/services/{service-id}/sessions/{session-id}/tier-1-vpn-ip-sec-vpn-session-with-sensitive-data. Both the synchronous path through this.Client.Get<IPSecVpnSession> and the asynchronous path through this.AsynchronousClient.GetAsync<IPSecVpnSession> use it. The four XML summaries on the plain and WithHttpInfo variants describe the same route. That trailing segment looks like an operation name that leaked into the path. The API actually models this as an action query on the session resource, so the current call goes to a URL the manager has no route for.

The fix is to point both request sites at /infra/tier-1s/{tier-1-id}/services/{service-id}/sessions/{session-id}?action=show_sensitive_data and to update the four summaries to match. The path parameters tier-1-id, service-id and session-id keep their names, so the code that fills localVarRequestOptions path parameters stays as it is. The return type also stays IPSecVpnSession.

One alternative is to drop the suffix and add "action" as a query parameter through ClientUtils.ParameterToMultiMap, which is how included_fields is handled in similar methods. That would be slightly cleaner for URL building. But the action value is fixed and is not a caller choice, and the corrected spec string embeds it in the path. The sibling tier-0 IPSec session and L3Vpn bindings are moving to the same inline ?action=show_sensitive_data form. I'll keep all of them consistent, which also means regeneration stays predictable.

The edge case I need to check is how the client joins the path template with query parameters. If a method adds any QueryParameters, the client probably appends them with its own "?", which would give a double question mark. I believe this method adds none, but I should confirm that in the request-building code and in the client's URL composition before relying on it. The path-parameter replacement must also leave the literal query untouched, since it only substitutes braced tokens. Any client-side URL encoding of the path must not turn "?" or "=" into escaped characters.

The same correction belongs in the companion files. That covers the tier-0 IPSec session under locale-services and the tier-0 L3Vpn GET, which currently ends in /with-sensitive-data. The realized-state VIF listing is also being changed, to /infra/vifs with lportAttachmentId no longer required. That one is a separate path fix, and the project's other files may need a look too. Docs and any README tables that list these routes should match.

A test should create the API with a stubbed HTTP handler, call both the sync and async variants with sample IDs, and assert the exact request URI. The URI should have the IDs substituted, end with ?action=show_sensitive_data, contain no "with-sensitive-data" segment, and use the GET method. A second assertion should check that the response deserializes into IPSecVpnSession. That confirms only the route changed and the response handling did not.